The helper that turns blank text-box input into a database NULL is named inconsistently with the rest of the code, which uses the .NET spelling DBNull everywhere else. Readers and anyone searching the code for "DBNull" have to handle two spellings. I want the helper and all its call sites in this window's code to use the DBNull casing, so the name matches what it returns. The tidy-up goes alongside a similar naming clean-up elsewhere in the project. Nothing about what gets stored for any field should change.

Today this file has a private static helper, ValorOuDbNull, taking a string and returning an object. Per its summary comment, blank or whitespace-only text is stored as NULL and anything else is stored trimmed. It returns DBNull.Value when string.IsNullOrWhiteSpace is true. Several parameter-building methods call it for optional text fields. For parts, those are @Referencia and @Observacoes. For vehicles, they are @Marca, @Modelo, @Proprietario, @NIF, @Telefone, @Email and @Observacoes. For maintenance records, they are @Descricao and @Observacoes.

The problem is only the name. The framework type is DBNull, and the same methods already write DBNull.Value directly for the nullable integers @Ano and @Quilometragem, right next to the helper calls. Having "DbNull" in the helper and "DBNull" inline is a small but real friction. It breaks case-sensitive search, and it suggests the helper is something other than a wrapper around DBNull.Value. The matching clean-up in another file, where existicenciasNif becomes ocorrenciasNif, shows the same intent: names that read correctly.

I am choosing a plain rename to ValorOuDBNull over other options. One alternative is to drop the helper and inline the ternary at each site, the way the int? parameters do. That would repeat the trim logic about a dozen times and invite drift between fields. Another is a more general name or an extension method on string. That changes the call shape for no behavioural gain. Keeping the Portuguese "ValorOu" prefix keeps it in line with the other identifiers in the file.

The body of the helper stays as it is. The whitespace check, the DBNull.Value return and the trimming of non-blank values all keep their current form. So an empty txtEmail still becomes NULL, and "  abc " still becomes "abc". The integer parameters keep their explicit HasValue ternaries. None of the parameter names sent to SQL change.

Because the helper is private static, C# will not compile while any call to the old name remains. That makes the compiler the check that I renamed every site: the parts parameters, the vehicle parameters and the maintenance parameters. Other windows in the project may have their own copy with the old casing. Those are separate private methods and do not break. I still need to look through them and decide whether to rename them too for consistency. Reflection or string-based lookup of the old name is unlikely for a private helper, but a quick search is cheap.

No new behaviour calls for a new test. If a helper test exists, it should pin down the contract: null, empty and whitespace-only input return DBNull.Value, and padded text comes back trimmed. Beyond that, a clean build plus saving a vehicle with blank optional fields is enough to confirm the columns are still written as NULL.